MessageBus notifications and registrations use bare string literals such as "MotorFocused", "MotorUnFocused", "AccessLevelChanged" and "OpticalDevicesLoaded", repeated across view models. A typo in any copy compiles fine but silently breaks delivery. Tokens should have a single compile-checked definition that every sender and listener shares.

Here the focus handler picks a string from MotorClientViewModel.MotorFocusWayHotkey or MotorFocusWayNonHotkey according to isByHotkey and passes it in NotificationEventArgs with the "MotorFocused" literal. On unfocus it notifies "MotorUnFocused" and then clears Master.IsControlFocused. SetFocusOnControl sends the same "MotorFocused" literal on its own. Elsewhere, one editor registers for "AccessLevelChanged" and a view model compares the token to that same literal. Nothing ties these copies together. A misspelling on either side simply means no delivery, and no error is raised.

I'll collect the tokens as constants on one MessageBusTokens class and use them at every Notify, Register and token comparison. I'm not using an enum because the MessageBus API takes strings, and the constant values will keep today's text exactly, so existing listeners still match. The payload strings and the IsControlFocused reset stay as they are. Other call sites probably exist and still need a search for leftover literals. A test should check that each constant keeps its current string value.